Reloading the main scene breaks the shop wiring. The communication controller and its no-connection and after-buy screens persist across loads, yet every load adds its components, listeners and close buttons to them again. After a reload these screens end up with duplicate helpers and buttons, and their close actions fire more than once. They also keep pointing at shop screens from the previous load, which have been destroyed. Shop text lists carry dead references as well. Reloading should leave the persistent screens with one set of parts, each aimed at the current scene's shop screens.

Today the shop-building code treats comm.noConnectionScreen and comm.AfterBuy as fresh objects on every build. It adds a NoConnectionShop, an OnEnableOnDisable with a persistent listener for OnEnableDialog, and a CloseNoConnection button. On AfterBuy it adds a ShopHelper, another OnEnableOnDisable wired to CheckShop, and a CloseAfterBuy button that both hides the screen and calls CheckOpenShop. That only holds if the communication controller is rebuilt each load. It is now kept with DontDestroyOnLoad, and the build sets up a FirstLoad flag: it is true when CommunicationController.communicationController is still null. On a reload the same screens come back, and this code would stack a second NoConnectionShop, a second ShopHelper, duplicate OnEnableOnDisable components and duplicate buttons on them.

I want to guard the one-time construction with FirstLoad, as the gift screen and external apps code already do. On a reload I fetch the existing NoConnectionShop and ShopHelper with GetComponent. Not every assignment should move inside the guard, though. ShopHelper.Shop and levelUIShop must point at this load's ShopScreen and ShopUIScreen, because the previous scene's ones are destroyed. So those two assignments stay outside the guard and run every load. The close-button listeners target the persistent screen and its own ShopHelper, so building them once is correct. The noConn reference is used further down, so it has to be valid on both paths. GetComponent returns null on the first load, and the AddComponent inside the guard then replaces it.

Add(Text[], Text) appends to arrays that probably live on persistent objects. After a reload they would still hold Text references from the destroyed shop, and Unity's equality makes those compare equal to null. So I filter out nulls before appending, which keeps the arrays from growing with dead entries on each load. The filter runs on every call, but that costs nothing on a first load where nothing is null.

I still need to check whether anything else in this file adds components to kept objects, and whether the cell counter stays aligned now that keptCells restores it on reload. A test should build the scene twice. After the second build it should check that noConnectionScreen and AfterBuy each carry exactly one NoConnectionShop or ShopHelper, one OnEnableOnDisable and one close button. The ShopHelper's Shop and levelUIShop should reference the second build's screens, and the text arrays fed through Add should contain no destroyed entries.